The registered-users list screen, along with the other list screens, is built on a shared list base class whose class name, view-holder type and override hooks have unreadable short names. Nobody can tell from a subclass which hook draws a cell, which handles a tap, which receives loaded data or which starts the load. The shared list base is moving to descriptive names, and this screen has to follow so that it keeps compiling and reads clearly. Filtering, grouping, action-bar handling and navigation to user details must behave exactly as they do today.

Right now RegisteredUsersList derives from NW<CMSListContent, LinearLayout, RR<CMSListContent>>. It overrides EVL and UVL to show and remove its action-bar button. It overrides LQN to set up a row, QQN to draw one, VVL to open user details on tap and ANN to filter the loaded users. In OnStart it kicks off the load through FNN without awaiting it, and it pushes the details fragment with TKN. None of these names says what the hook does, so every list subclass has to be read against the base to be understood.

The shared base is being given readable names: BaseList for the class, DWViewHolder for the holder, and OnShow, OnHide, CreateCell, DrawCell, ItemClick, HandleResult, AutoAssignDataSourceAsync and ShowChild for the members this screen uses. Overrides bind by name, so once the base changes this class stops compiling until every override, every base call and the generic holder argument are renamed to match. The loyalty rewards, events and feed item lists are being moved over in the same sweep, and the remaining list subclasses need the same treatment.

I could leave the old names in the base as forwarding aliases and migrate screens later. I'd rather not. An override of an alias would not be called through the new hook, and two names for each hook is exactly the confusion this work is meant to remove. A straight rename of every subclass keeps one vocabulary and lets the compiler find any missed spot.

Behaviour has to stay the same, including the ordering details. In OnHide the button is still removed before base.OnHide runs, so it does not stay on the shared action bar. OnShow still calls the base first and then UpdateActionBar. The load in OnStart is still started without awaiting it, with ConfigureAwait(false), so OnStart returns before the data arrives. HandleResult still drops users whose grouping field is empty, because the group key selector reads its first character, and it still keeps the first user per key before handing the list to the base. CreateCell still casts the holder to SR and sets its template text. DrawCell still calls holder.QP() after the base draw. I'm leaving those two inner calls alone here. The rewards screen now switches its holder type and calls Update instead of QP, though, so I need to check that SR and QP still resolve against the renamed holder type.

For verification, the main check is that the project builds. Past that, a test should pin down what users see. Entries with an empty grouping field are left out, duplicates under the same key collapse to one row, and tapping a row opens details for that user's Id. The action-bar button appears on show and is gone after hide.